The power transfer phase test cases for V_1_3_3 no longer build. Several calls pass named arguments whose names do not match the current parameter names of the helper methods they call: waitforvalidMsgs, GetExpectedQIphase, GetExpectedPacketfromPhase, Map_TestResult_Index_Timing and VerifyIdentificationPacket. The compiler rejects them, so none of these tests can run. The calls in this file, and in the sibling test files that share the same pattern, need to compile against the current helper signatures again. The values passed and the pass/fail logic of each test must stay exactly as they are.

Today this test waits for messages with a 10 second gap limit and a 180 second total limit. It stores one QIvalidationhelper, then finds the power transfer phase that ends in RP/0 and requires exactly one RP/0 packet. It marks the reserved-packet subresult and maps its index and timing, and it checks the identification packet against an expected version of 2.1. Every one of these helper calls passes some arguments by name: maxDelayBetMsgsinSec, _maxTestWaitInSec, expectedOrder, requestcount, mt_Expected, mType, iExpCnt, qITest, fRxPktIdx, fTxPktTime and fRxPktTime.

The problem is that these names probably no longer match the parameter names declared on the helpers. In C# a named argument must match the declaration exactly, so one renamed parameter breaks every call site that uses the old name. The same pattern appears in the sibling power transfer files and in at least one configuration phase file, so this is not local to one test.

I see two ways to fix it. For most calls I drop the names and pass the arguments by position in the order they are already written. That keeps the call sites working if someone renames the parameters again. GetExpectedPacketfromPhase is different. There I keep named arguments and change them to expectedMsg and ICount, because qIPhase stays named, and it reads more clearly when all three arguments in that call are named. In VerifyIdentificationPacket only the first argument becomes positional. The remaining named arguments (qIMsg, fIdPkt_time, iExpMajorVer and the others) stay as they are, which C# allows after a leading positional argument.

The real risk with positional arguments is order. For each helper I still need to confirm that the declaration order matches the order the named calls used. In waitforvalidMsgs, swapping 10 and 180 would quietly change the timing behaviour. In GetExpectedQIphase, both expectedOrder and requestcount are 0, so a swap would not change anything here. The message type must still land in the third optional slot, though. In Map_TestResult_Index_Timing, the transmit and receive times are both dStartTime, so their relative order has no effect in this file. The test object and the packet index must still come first and second.

The same edits have to go into the sibling test files that use these helpers, so the project builds as a whole. That includes the configuration phase file that calls StartTestCase_V_1_3 and the overload of waitforvalidMsgs that takes a timing parameter. Any other callers that use the old argument names will fail to compile the same way, so I will search for each old name across the project and not rely only on the files I already know about.

For verification, the solution should build cleanly first. Then running this test against a captured message log should give the same subresults as before: the RP/0 check, the reserved-packet check with its packet index and timing, and the identification check with version 2.1. A test should pin down that the waits still use 10 seconds between messages and 180 seconds in total, since that is the easiest value to swap silently.